The game-loading code in the Games namespace is harder to read than it should be: the temporary names are vague and there are redundant parentheses. One comment about the error flag after a missing config is also misleading. Tidy it up without changing behaviour.

In `StartGame` the resource path is built into `objName`, which is used once. The loaded `Game` is held in `temp` and instantiated with an extra set of parentheses. I will inline the path into the `Resources.Load<Game>` call and rename `temp` to `prefab`, because that is what it is. I will also drop the redundant parentheses around `GameObject.Instantiate`. The null check, the error log and `SetParent(transform, false)` stay exactly as they are. The drag handler elsewhere gets the same treatment, with its single-use `delta_abs` folded into the comparison, so the two places read alike.

The comment on the missing-config branch says `IsError` stays false. That branch logs, then does `yield break` without calling the callback, and it does not touch `IsError`. So the flag probably keeps whatever value it had before, and I will reword the comment to say that. Nothing here changes behaviour, so existing tests should pass unchanged.